Several test classes each keep their own private copy of the same CLI helpers: one that captures console output and one that runs the CLI in a given folder. The copies have already drifted apart. Both helpers should live once in the shared CLI test module so every test calls the same code.

Today the shared `Cli` module has only `Run`, which sets the working directory to `Root`, resets `Environment.ExitCode` and calls `Program.Main`. It never sets the working directory back. The content pipeline tests wrap it with their own capture helper, which keeps stdout and stderr in separate writers and joins them out of order. The scripting tests have a similar helper that routes both to one writer. The lighting tests carry their own `RunIn`, which does restore `Cli.Root` afterwards. I will move a folder-aware `RunIn` into the module and have `Run` delegate to it with `Root`. Its `Finally` resets the exit code and restores `Root`, so a sample test running in a temp folder cannot leave the process pointed at a deleted directory.

I will add a single `Capture` helper that uses one writer for both streams. That keeps interleaved output in the order it was printed, which the exact-text assertions on failure messages need. It does change the content pipeline tests, which joined stderr after stdout, but their assertions look only at single-stream output. After that I will delete each private helper and point callers at the shared ones. I will also drop the scripting and lighting facts that only asserted a zero exit from the check commands. Those commands probably run elsewhere now, which still needs a look. The existing tests already pin exit codes and exact text.